The help-popup handlers for the disease link labels on this health-history form are confusing to read and maintain. Almost every handler stores its popup text in a variable called lnklblStrokeHelpText, even when the text is for diabetes, colon cancer, breast cancer, ovarian cancer or an additional disease. Each one also passes the form to ShowPopup through an explicit cast to Control. I want these handlers cleaned up so the names describe what they hold and the calls carry no needless noise. Behaviour must not change: the same popup text at the same cursor position.

Each link-label handler in this part of the form follows one pattern. It fetches a localized string from ResMessages by a resource key, such as "lnklblDiabetes.Help.PopUpText" or "lnklblAdditionalDisease.Help.PopUpText". It then calls System.Windows.Forms.Help.ShowPopup with the form, that string, and System.Windows.Forms.Cursor.Position. The logic is correct. The trouble is the naming. The stroke handler's local is lnklblStrokeHelpText, and that name was carried into the diabetes, colon cancer, breast cancer and ovarian cancer handlers and both linkLabel handlers. A reader scanning lnklblOvarianCancer_LinkClicked sees "Stroke" and has to stop and check whether the wrong text is shown. It isn't, because the key is right, but the name suggests otherwise.

The second irritant is the cast ((System.Windows.Forms.Control)this). The handlers are instance methods on a form, so this is already a Control. ShowPopup takes a Control as its parent argument, so the cast does nothing. Dropping it changes neither overload resolution nor runtime behaviour.

For the rename, I could give each handler its own descriptive name, like lnklblDiabetesHelpText and lnklblColonCancerHelpText. That just reproduces the copy-paste hazard: the next handler copied from one of these drags along the wrong disease name again. The variable is a short-lived local used on the very next line, and the method name already says which label it serves. A neutral name like helpText reads correctly wherever it lands. I use it for the handlers that carried the stroke name by mistake. The coronary heart disease and stroke handlers keep their own names, lnklblCorHeartDiseaseHelpText and lnklblStrokeHelpText, because those names are accurate. They only lose the cast.

I also considered collapsing all of this into one shared helper that takes a resource key. That would be a larger structural change touching the event wiring or adding a new method. The request is a readability cleanup, so I'm keeping each handler as it is and only fixing names and removing the cast. Each method still looks the same as its neighbours.

Scope and edge cases: the resource keys stay byte-for-byte identical, including linkLabel1 and linkLabel2 both using "lnklblAdditionalDisease.Help.PopUpText". Whether that shared key is intended is outside this change and stays as it is. The cursor position argument is untouched. Because the renamed identifiers are locals inside each method, nothing else in the file or project can reference them, so no other edits are needed. The coronary heart disease handler has a trailing blank line before its closing brace, which I'm leaving alone.

There's not much to test beyond confirming behaviour didn't move. The file should compile without warnings about unused variables. Clicking each link label should still show a popup with the text from its specific resource key, positioned at the mouse cursor. A useful manual check is the diabetes, colon cancer, breast cancer and ovarian cancer links, plus both additional-disease links. Each should show its own localized text rather than anything stroke-related. That confirms the rename didn't accidentally swap a key while the strings were being retyped.